The host can only start the boot scene, and the game state still throws "issue #4". That means level 1 cannot be played or tested headlessly. The host should also be able to start the "game" scene. That scene needs a world, the player's base, turrets, enemies and a HUD. Boot should provide what windows need to open. With this in place, waves, base damage, touch control and the win and reward flow can be exercised end to end.

Right now Scenes.names lists only "boot". register() sets up the GlobalCtx prefab and a GlobalPrefabs prefab, then the boot scene builder. buildBoot creates EntryPoint, GameManager, AdManager and SoundManager, but nothing for the UI. Once State_Game really plays a level, it needs the game scene. It also opens and closes windows through GameManager's windowManager, and those windows need a UI root holding a UICamera. Touch input goes through UICamera too.

I'm keeping the game scene's builder and its many prefabs (playerControl, turrets, bullets, buildings, enemies) in a separate GameScene class so Scenes stays small. Scenes.register then delegates to Effects.register, Windows.register and GameScene.register. The lone GlobalPrefabs registration moves out of here. I still need to check that it lands in one of those registrars. GameScene loads "fx/small_explosion" and "fx/crater" during its own registration, so Effects has to register before it. The order matters. I add "game" to names and add a "UI Root" with UICamera to boot. Tests should load "game" directly and check several things: enemies spawn at x 55, tanks stop inside the moving area and damage the base, one held touch moves and fires the turret until it is lifted, and the last kill triggers the win with rewards.